The analog PDO check should also catch the reverse mismatch. When a slave's analog OUT PDO is mapped but the device data says the slave is actually an analog input, the user should get a clear warning. Without it, a wrong process-data mapping stays unnoticed.

The analog PDO test already covers remapping, including the "ProcessData of all detected slaves may be changed!" message and the SM values for TxPdo #x1a05 and RxPdo #x1606. It does not cover a slave whose OUT PDO is mapped while the image says it is an analog input. I am rewriting the image for slave 6 with an 0x9060 CoE entry describing an input profile, then showing that slave. The dialog should report "Analog OUT PDO found, but Slave is Analog-IN! Please check!".

I assert on the last message, not the whole list. The earlier remap message is still there, and more may follow, so comparing the full list would be brittle. The display code that compares mapped PDO direction with the slave's profile probably needs a look, so that it emits this text only when the directions disagree. The IN-mapped-but-OUT case likely wants a symmetric message, but I am not claiming that here.